The local project source has no tests for adding or removing point clouds. The test comment says ProjectSourceLocal keeps its clouds in WPF-bound folder models, so only the folder scan, task files and status mapping get tested. Adding a scan, force-deleting its task and removing a folder the scan found broken all go unchecked. The same gap exists in the main window view model for folder navigation and search ordering. These paths create and delete files on disk, so a regression could lose data or leave stray task files. They should be covered by tests that run without a WPF UI.

Today LocalSourceTests avoids ProjectSourceLocal as a whole. Its comment says the source keeps its clouds in a ProjectFolderModel, which needs WPF at run time, and that LocalTaskProvider.Init starts a DispatcherTimer. So the tests drive the folder scan, the task files and the status mapping through their own classes. MainWindowViewModelTests carries a similar note about browsing folders and search ordering. What blocks these tests is the ProjectFolderModel constructor. It turns on collection synchronization through BindingOperations, which does not run in the test process.

I plan a small test helper. It creates a ProjectFolderModel uninitialized, sets Name directly, and assigns Items and Children as plain ObservableCollections split by type. A WithRoot extension sets ProjectSource.RootFolder by reflection, because that setter is meant for the sources themselves. I considered changing the production constructor or adding a test-only seam. This helper leaves product code alone and sits next to the tests that need it. The cost is that the folder skips whatever else the constructor would set up. I have to check that the paths I exercise touch only Name, Items and Children.

Next I reword the LocalSourceTests comment. The remaining WPF dependency is the DispatcherTimer that LocalTaskProvider.Init starts, which the source's folder fetch calls first. The folder model is no longer the blocker. The first new test writes an empty hall.e57 and pre-creates a "hall" directory. It then asks AddPointCloud for a missing file and expects false. Next it holds the presence mutex (ComGUIDs.PresenceGUID) so the converter seems to be running, adds the real scan and expects true. From the task JSON under TaskItem.TaskFileBase it pins the name, output base path, the output dir "hall1" (the taken "hall" forces the suffix), the processing path "/work", the status Pending and the source file list. It also pins the model's Name, its Pending state and its Location. Finally ForceDeleteTask should delete the task file and empty RootFolder.Items.

The second test builds a PointCloudModel on a Potree folder written under the temp dir and puts it in the StorageError state. It checks that RemovePointCloud deletes the directory and drops the model from the root folder. That is the case where the scan marked the cloud broken.

For MainWindowViewModel I use a Mock<ProjectSource> with CallBase. One test opens A, then B, and checks CurrentFolder and Parents. It verifies FetchFolderItemsInternal ran once for B through Moq.Protected, then goes back, opens B again and jumps to root. A second test sets SortTerm to "hall" and adds an item afterwards. It pins the Order values 20, -1, 16 and 14, then clears the term and expects every Order back at zero. That pins both the live reordering and the reset.